The interop layer's polyline-type enum now uses short upper-case member names. The PMI polyline graphic-data reader and writer still refer to the old prefixed names, so the project no longer builds. The reader and writer should compile against the current interop names. Their behaviour must stay the same: the same XML "PolyLineType" strings map to the same polyline kinds in both directions, and a missing attribute still defaults to a strip. PMI annotations saved before the update must load unchanged, and newly written files must stay readable by existing consumers.

Right now GetPolylineType reads the "PolyLineType" attribute from polylineNode and switches on its text. "Strip", "Loop", "Multiline"/"MultiLine", "Rectangle" and "Polygon" each map to a member of UnifiedInterop.PMIPOLYLINETYPE spelled with the PMIPOLYLINETYPE_ prefix, and Strip is the default. The setter does the reverse: it turns the enum back into a string and always writes "Multiline" in that one spelling. The interop enum now names its members STRIP, LOOP, MULTILINE, RECTANGLE and POLYGON, so every one of those references fails to compile. This is purely a naming mismatch. Nothing in the logic is wrong.

I want to rename the references in place and keep everything else as it is. I could cast through integer values or add a local alias layer, but that would hide the dependency on the interop enum and could drift silently if the ordinals ever change. A direct rename keeps the switch statements readable and lets the compiler catch future renames. The XML strings are a file format, not code, so they must not change. That includes accepting both "Multiline" and "MultiLine" on read while writing only "Multiline".

The edge cases stay as they are now. A missing attribute yields STRIP. An unrecognised attribute value also falls through to the STRIP default. In the setter, an enum value outside the five cases leaves the string empty, and I am keeping that behaviour untouched. The same interop update renames the graphic-data type, ES data type, tessellation strip type and text-size unit enums. The graphic factory, the PMI renderer, the ES data nodes and the tessellation buffer code all need the same kind of update. One comparison in the renderer used an open-flag polyline member, and it probably deserves its own look to confirm the replacement keeps the intended weld-symbol behaviour. The rectangle-expansion checks there should line up with RECTANGLE.

A test should round-trip each of the five polyline types through the setter and GetPolylineType and check that the written attribute strings are exactly "Strip", "Loop", "Multiline", "Rectangle" and "Polygon". It should also check that "MultiLine" reads as MULTILINE, that a node with no attribute reads as STRIP, and that an unknown string reads as STRIP.